When a CAD drawing saved in inches is converted into a pattern design, the design is labelled "inch", but every coordinate, circle radius and text height keeps its raw inch value. The rest of the pipeline, including the writers, expects millimetres, so these pieces come out 25.4 times too small when they are saved or exported. Inch drawings should be read at their true size in millimetres, and they should still report "inch" as their unit. Millimetre drawings should convert exactly as they do now.

Right now DxfPatternConverter.ConvertModel checks whether model.Header.InsUnits is DrawingUnits.Inches and uses that only to set design.Units to the inch or mm UnitMethod name. The geometry is copied across unchanged. Line ends, polyline vertices, spline control points and circle centres become PatternNode or Point values straight from the DXF X and Y. Circle radius and text height are passed through as they are. The writers take millimetres, so an inch file gives a design whose numbers are inches while everything downstream reads them as millimetres.

I plan to work out one scale factor at the top of ConvertModel: UnitConvert.InchToMM(1.0) for inch drawings and 1.0 for everything else. Every place that turns a DXF coordinate into a Point will go through a small ToPoint(x, y) helper that multiplies both components by that factor. Lengths that are not points get the same multiplication: the circle radius handed to PatternBuilder.CreateCircle, and the Size of both DxfText and DxfMText. Text rotation is an angle, so it stays as it is. The spline path only needs its control-point projection changed, and both the poly-Bezier branch and the fallback branch then see scaled points. For the 2D polyline, the IsSplineControlPoint flag has to be kept while the position is scaled. That means using a PatternNode constructor that takes a Point and a bool, so I need to confirm it exists, along with the one-argument Point form.

I keep the scale in a field instead of passing it through every conversion method. The entity conversion is split across several private methods, and threading a parameter through each would add noise. ConvertModel sets the field fresh at the start of every call, so reusing one converter for an inch file and then a millimetre file still works. Another option is to keep the inch numbers and let consumers act on design.Units. I rejected it because the writers take millimetres, and the AAMA reader is being changed the same way, scaling into millimetres on ENGLISH or the inch unit names PatternAamaWriter writes. Both readers should hand over millimetres and leave the unit string only as a label of what the file was.

On edge cases: only DrawingUnits.Inches gets scaled. Any other InsUnits value is still read as-is, which keeps the millimetre path identical to today. Whether centimetre or feet drawings need similar handling is worth a look separately. Insertions of blocks as pieces go through the same entity conversion as far as I can tell. Still, I need to check whether insert positions, offsets or transforms applied when a block becomes a piece are in drawing units and also need the factor. Otherwise piece placement would be wrong even though the shapes are correct.

UnitConvert needs an InchToMM that is the inverse of MMToInch. The core test that covers the calls the DXF writers and HPGL builder make should also assert InchToMM(1.0) equals 25.4, and its name should say readers use it too.

A converter test should build a model with InsUnits set to inches. It should hold a line from the origin to (1, 1), a circle with radius 1, and a text of height 1. The test should assert that the nodes land at 25.4, the circle's extent matches a 25.4 radius, the text size is 25.4, and the rotation is unchanged, while design.Units is still "inch". The same model with millimetre units should come through with the raw values.